The PowerPoint interop interfaces mark restricted members with bare numeric codes, such as TypeLibFunc((short) 1) on HWND getters and 0x10d0 on interface types. A reader has to look up what each number means. I want these attributes to state their meaning by name. I also want the doc comments to describe them correctly, and that includes the wording about IndexerName. What gets emitted to COM must stay exactly the same.

In this file the HWND getter carries TypeLibFunc((short) 1), and its summary calls this "TypeLibFunc 1". The value 1 is the restricted flag, but the code never says so. I'll use the named enum member TypeLibFuncFlags.FRestricted. It has the same value, so the metadata does not change. It also lets the comment name the flag instead of a magic number. Sibling interfaces use the same pattern, sometimes as TypeLibFunc(1) without the cast, and PPGroupBox and PPIcon use TypeLibType((short) 0x10d0). All of them should switch to the named flags together so the style stays consistent. Some files also have a `using Microsoft.Vbe.Interop` that looks unused and probably needs a look as well. The HWND member stays a 32-bit int, and the comment about truncation still applies.

The IndexerName comment also needs a fix. It says the attribute "renames the indexer to IsSelected for COM". In fact IndexerName sets the .NET member name, and DispId 0x3e7 is what COM binds on. I'll reword it to say it gives the indexer the .NET name IsSelected, the type library's name for that DispId. A reasonable check is a reflection test asserting that the HWND getter's TypeLibFuncAttribute value is still 1 and the interface TypeLibType value is still 0x10d0.